Several test files use the same four-line trick to get a loopback port that nothing listens on: bind a listener to port 0, read the port, stop the listener. Each copy is written a little differently. I want this done in one place the tests share, so the tests read clearly and stay consistent.

Right now this socket test opens a TcpListener on loopback port 0 and reads the assigned port as a string. It stops the listener, then connects to that port, expecting the Socket to report Failed without firing the connected callback. Next it starts a new listener on the same port, parsed back with int.Parse, and expects the callback to fire once Connected holds. The same open-read-stop sequence also appears in the CoreFunc Wi-Fi test and in the ProdServerProcess constructor. The helper class Pump is already shared by the tests, so a FreePort method on it returning an int fits naturally.

Here I take the int and call ToString where Connect wants a string. The reused listener can then take the port directly, so the int.Parse goes away. Behaviour is the same, including the small chance that another process takes the port between the stop and the reuse; the helper does not change that. The other files need their duplicate code removed, and the CoreFunc Wi-Fi test file its now-unused System.Net usings. The test still pins down that a failed connect stays silent and that a later successful connect raises the callback.